The merchant rig setup code is hard to read and maintain because many local variables have names that don't match what they hold. The backpack cloth mesh is called "triangle". The tray and body triangle lists have meaningless names. The leg IK target and pole are both called "knee". The chin bone is called "head". The Y-axis variance in the table-roll fit is called "xx". The backpack renderer also has a redundant alias. I'd like these renamed so the code says what it does, with behaviour unchanged, so the next person tuning the table fit, tray split or leg IK isn't misled.

This is a pure readability pass. The setup code does three things with the backpack. It collects cloth vertices bound mainly to "TableTop" to fit a table roll angle. It splits the "Base_1__Mt_BackPack" mesh into a static body submesh and a tray submesh, where the tray is skinned by a new SkinnedMeshRenderer on a "BeedleTrayFrame" child. It then builds per-side foot data. Later, the per-frame leg code solves two-bone IK, and the speech code rotates the chin. The logic is fine, but the local names actively mislead. "triangle", "triangleWeights", "triangleVertices" and "triangleBinds" hold the sharedMesh of "Flyer__Mt_BackPack_02" and its bone weights, vertices and bind poses. No triangles are involved at all, so I'll call them clothMesh, clothWeights, clothVertices and clothBinds.

In the roll fit, the sum of squared Y deviations is named "xx", yet the fit works in the Y–Z plane and pairs it with zz and yz. Someone reading Atan2(2*yz, zz - xx) could assume an X term and "fix" it wrongly. Renaming it to yy makes the principal-axis formula read correctly. The arithmetic stays identical.

For the pack split, "packSkin" is just another reference to backPack, so I'll drop it and use backPack directly. That covers UsesTable, the sharedMesh reassignment, the trayFrame layer and parent, and the bones, rootBone, sharedMaterials and localBounds copied onto tableWood. "tangeny" and "top5" become bodyTriangles and trayTriangles. The selector stays `wood ? trayTriangles : bodyTriangles`, so wood triangles still go to the tray mesh and the rest to the body mesh. The local function UsesTable captures backPack instead of the alias. That is equivalent because it is the same object.

In the leg loop, "knee" is the ankle target: the sole target lifted by ankleAboveSole. "knee2" is the pole that steers the knee direction. Calling them ankleTarget and kneePole matches the Solve argument order (upper, lower, ankle, target, pole). The second pass raises ankleTarget.y by target.y minus soleDrop and solves again. It keeps exactly the same sequence, including both FootRotation calls. Finally, "head" is rig["Chin"], so it becomes chin.

I considered going further and extracting the tray split or the roll fit into helpers, but that mixes structural change into a rename pass and makes review harder. Keeping it to renames means each change is mechanical. The only edge to watch is name collisions: I need to make sure nothing else in these scopes is already called chin, ankleTarget, kneePole, yy, or clothMesh, and that no lambda or later statement still refers to the old names. backPack is already declared earlier in the same scope, so removing the alias introduces nothing new. The other changes in this batch, such as the seat-validation diagnostic moving to LogWarning, are unrelated to this file's logic.

Since behaviour must not move, a test should pin outputs rather than names. For a fixed model and host pose, it should check that tableNormalLocal and tableFrame come out identical. It should check that the body and tray meshes get the same triangle counts and indices. It should check that the tray renderer's bones, rootBone and materials match the backpack renderer. It should check that LeftSole and RightSole after a leg update equal their previous values. The chin rotation at a given SpeechAmount should also be unchanged. Beyond that, a compile and a quick visual check in game of the seated and walking poses should suffice.